The client service namespace and interface are being renamed from the Zalbenex naming to Armajet across the codebase. Once that rename lands, this in-game menu controller still refers to the old namespace and interface, so it no longer compiles. It needs to use the renamed client service so the in-game menu builds and keeps getting its client dependency injected. It should also drop an unused using directive.

This in-game menu class imports Source.Core.ZalbenexClientService. It holds an IZalbenexClientService in the _zalbenexClient field and receives it as a constructor-style parameter alongside the chat, emoji and room signals. The service is being renamed to Source.Core.ArmajetClientService with the interface IArmajetClientService, and the other consumers are moving to it at the same time: the overlay, the FTUE component, the input device code, the invite-friends screens and the spectate/room labels. Until this file follows, it will not compile. I only swap the namespace and the type. I keep the field name _zalbenexClient and the parameter name zalbenexClient, as the other files keep their old member names, so nothing that uses the field has to change. A full rename of the members can happen separately.

I also drop the using for Source.Game.UI.Common. It looks unused here, but I still need to confirm nothing in the file depends on it. The binding for IArmajetClientService in the installers probably needs a look, so that injection still resolves. The main check is that the project compiles and the in-game menu still receives a non-null client.